The ArtikelImport code in the Vorgang plug-in does not compile cleanly. Its using directives treat SettingsManager as a namespace, though it is probably a type, and they pull in Storage and Wo5.Storage namespaces the file likely no longer needs. The imports should resolve so that the project builds.

This file imports IxvoTia.OfficeKit.Plugin.SettingsManager as if it were a namespace. Other files that change alongside it have the same kind of import rewritten as a static import: DbManager, DataBaseSearch, OperationThread and UserAccessRights. So SettingsManager is probably a class whose static members the code calls unqualified. A plain using directive cannot name a type, and that likely gives a compile error. Switching it to "using static" keeps those unqualified calls working without qualifying every call site. The file also imports IxvoTia.OfficeKit.Storage, its DataTableTyping namespace, Wo5.Storage.Formatting and Wo5.Storage.SyncAndCallbacks. Those namespaces probably don't resolve from this project anymore, and I expect nothing here still uses them, so I'm removing those four imports.

The risk is that something in the file still depends on a type from one of the dropped namespaces. It could also hit an ambiguity, because OfficeKit.DataBase.DataTableTyping stays imported. I still need to check this against the build. No behaviour changes, so the test is simply that the project compiles.